The layer-control tests drive the add-in against a fake core installed through `CoreHost.Install()`. They read canned answers through its indexer and check the statements the add-in ran through its `Run` list. This replacement no longer matches how the core's host object is reached. Other parts of the test setup now hand the add-in its host through the test domain's MapBasic application instance. The tests should install their fake host the same way, assert on the last statement the core was told to run, and remove the fake host when the test finishes. That keeps the label-property tests meaningful.

Right now the fixture builds its fake core with `CoreHost.Install()`. It seeds `MapperInfo(21, 9)` and the two `LayerInfo` queries through the host's indexer, and calls `_host.Dispose()` at teardown. The label tests assert on `_host.Run.Last()` and compare `_host.Run.Count` before and after an OK click that changes nothing. The rest of the test setup is moving: the comment I intend to keep says the core's host object gets its MapBasic from the tests' domain, as stubs/Host arranges it. So the add-in probably reaches the core through the AppDomain's domain manager, and a self-installing `CoreHost` no longer intercepts those calls.

I'll switch the field to a `RecordingHost`. It keeps a flat `Calls` log and an `Answers` dictionary, and that class probably sits with the stubs rather than in this file. The constructor assigns it to `TeltaTroApplicationInstance` on a `ProAppDomainManager`, and `Dispose` sets that back to null instead of disposing the host. The xUnit test process doesn't run under a custom domain manager, so `AppDomain.CurrentDomain.DomainManager` will be null. I'll get one in place by setting the private `_domain_manager` field on the current AppDomain with reflection, which means adding `System.Reflection`. That's brittle, because it depends on the runtime's field name. But it is the only way to place a manager after the domain has started, and the alternative, launching tests in a new AppDomain with a configured manager, would be far more setup for the same outcome. The getter does this lazily and only when the manager is null, so later test instances reuse the same manager and only swap the instance on it.

`Calls` records every interaction, queries as well as executions. Asserting on `Calls.Last()` would therefore break whenever the add-in evaluates something after its last `Do`. I'll add a `LastRun` property that takes the last call starting with "Do " and strips that three-character prefix. The expected `Set Map Window 21 Layer ...` strings then stay exactly as they are. This depends on `RecordingHost` logging executions as "Do " followed by the statement, which I need to confirm in the stub.

The count check needs care. It used to count only executed statements. Now `_host.Calls.Count` counts every call, so if the no-change OK path evaluates anything at all, the test fails even though nothing was run. That is a stricter claim than before: clicking OK without changes must not touch the core in any way. I think that's acceptable and maybe better, but if it fails I should count only the "Do " entries rather than loosen the assertion.

Teardown order matters too. The instance is cleared after the window and table bookkeeping is reset, so a later test class cannot inherit a stale host. Tests in this class share the static manager, so they must not run in parallel with other classes that install a different instance. xUnit's collection defaults probably serialize within a class, but other classes using the same manager should share a collection, and that needs a check.

The tests should still pin down the same behaviour. Preview emits the Right/Overlap On statement. Cancel restores the Center/Overlap Off statement and keeps `DefPosition` at 0. An unchanged OK emits nothing. An OK with offset 3 and orientation index 2 emits the Follow Path form. The rule preview for layer 2 emits offset 5 with PartialSegments On. The seeded answers must be found under exactly the same query strings the add-in sends. If a key mismatches, `_map` lookup or layer naming fails in the constructor, before any assertion runs.